The tool registry carries its own hand-written guards around registering and looking up tools, and these repeat checks the underlying dictionary already performs. The registry should be trimmed to lean on the dictionary, while registering a name twice still fails loudly.

Today Register throws ArgumentNullException for a null definition and throws its own InvalidOperationException when m_tools already holds the name. TryGet returns false for a null name without touching the dictionary. Dictionary.Add already rejects a duplicate key with an ArgumentException, so the duplicate check repeats that work. I want Register to just call Add under the lock, and TryGet to call TryGetValue directly. The doc comment ("a second tool under the same name throws") stays true, though the exception type changes.

The cost is in the edge cases. A null def now fails with a NullReferenceException on def.Name. A null name passed to TryGet now throws ArgumentNullException from TryGetValue instead of returning false. I still need to check every caller of TryGet, probably the request dispatch path, so that a missing tool name is handled before the lookup, and check that nothing catches InvalidOperationException from Register. Tests should cover three things: registering the same name twice still throws, an unknown name returns false from TryGet, and a registered tool is found.